The BELRARO fluorescence detector (FLD) status tiles still build their lamp, channel and signal indicators from the tile project's own control classes, and their cell-temperature and heater-status widgets from the BELRARO CommonUI. Those controls are meant to come from the shared LCDriver CBM20A libraries, so the tiles should use the shared versions instead of private copies. The visible result must not change. When the unified status creates the RF detector's status UI and receives module status, the tile must still show the model name, the actual and set cell temperature, and the formatted signal value.

Right now this tile's designer code creates `lampControl`, `channelControl` and `signalControl` as `Calvetix.BELRARO.CBM20A.FLD.Tiles` types. It creates `statusButtonTemp`, `monitCellTemp` and `paramCellTemp` from `Calvetix.BELRARO.CBM20A.CommonUI`. It also sets initial modes through local enums: `LampControlModes.None` for the lamp, and `ChannelControlModes.CH2` for both the channel control and `signalControl.WavelengthMode`. The sibling tile built on the `L_` controls has the same dependency on its own local types. The goal is for both tiles to use the controls in `Calvetix.LCDriver.CBM20A.FLD` and `Calvetix.LCDriver.CBM20A.CommonUI`.

The tile's namespace is `Calvetix.BELRARO.CBM20A.FLD.Tiles`. An unqualified `LampControl` or `ChannelControl` could therefore still bind to a local class that has the same name. I will write every field declaration and every constructor call with the full LCDriver name. That removes any ambiguity, and it matches how the designer already names the Infragistics types. Adding a `using` and keeping short names looks simpler, but the designer regenerates this file, and a short name would keep the collision risk.

The mode assignments need the most care. The local enums go away with the local controls. The LCDriver controls probably expose `Mode` and `WavelengthMode` as integers, and that is why I write `0` and `2`. A plain `2` would not convert implicitly to an enum, so if the setters turn out to be enum-typed, these lines will fail to compile and I will need to revisit them. I also have to check that `LampControlModes.None` really had the value 0 and `ChannelControlModes.CH2` the value 2. If they did not, the designer's starting state would change without any warning. The data bindings stay as they are: `Mode` bound to `LampMode` and `WavelengthMode`, `Enabled` bound to `CanDirectControl`. The types in `TileData` probably need to match what the LCDriver setters accept, and that still needs a look.

Several other things have to survive the switch. The tile still wires `lampControl.Click`, `channelControl.Click` and the four `signalControl.WavelengthN_Click` events. It still sets `Wavelength1_Selected` through `Wavelength4_Selected`, and it still passes the `Mark_0` tooltip from the BELRARO FLD resources. The LCDriver classes must expose all of these members under the same names. `bindingSource` and `toolTip` have to stay reachable from derived tiles, so the shared tile base should offer them as protected members. Outside this file, the tile project needs a reference to the LCDriver assembly, the `L_`-based tile needs the same renaming, and the old local control classes can be removed once nothing refers to them.

Formatting is an edge case I cannot skip. The tile is only correct if the shared controls display values the way the old ones did. An actual temperature of 37.46 should appear as "37.5", and a signal of 12.345 as "12.35". If the LCDriver controls format differently, the swap breaks what the user sees even though it compiles.

The test should go through the real entry point, which is the unified status calling `DeviceCreator.CreateStatusUI` with an RF config. Setting `Attribute_CellTemperatureControlInstalled` makes the temperature widgets appear. The test should assert that the created UI is `Calvetix.BELRARO.CBM20A.FLD.StatusUI`, and then feed it serialized `StatusData` through `SetDeviceStatus`. After hosting the UI in a shown form, it should find controls by name and check four things. The model label reads "RF-20AXS", `monitCellTemp` reads "37.5", and `paramCellTemp` reads "40". The `Signal1` property of `signalControl`, read via reflection, should be "12.35". Reflection keeps the test independent of which assembly the signal control comes from.